Three small bugs in the unit display class. The joint marker ignores the angle passed to SetJoint and always rotates to 90 degrees. Widget draw depth is computed from the model's current position rather than the position it is being moved to, so overlap ordering can be wrong. And uData can be used before anything has been assigned to it.

Three independent problems sit in this class. SetJoint(bool, float) accepts an angle but hard-codes Quaternion.Euler(0,0,90), so callers requesting any other rotation get 90 regardless. The fix is simply to feed angle into the z component. In the positioning code, each widget's depth is derived from model.transform.localPosition.y, yet a newPos is already in hand. I need to check the surrounding lines, but if the model hasn't been moved to newPos at that point (for example, it is tweened there), depth reflects the old spot. Using newPos.y keeps the comment's rule (y = 120 gives 4880) tied to where the unit ends up.

Finally, uData is a private field with no initializer, so any access before assignment would probably throw. Initializing it with new GameUnitData() avoids that. I should confirm GameUnitData has a usable parameterless constructor and that nothing relies on uData being null as a "no data" signal. Tests should check that the joint rotation equals the given angle and that depth matches the target y.